On the additional quantities screen (min / max / optimal plus a description), the quantity fields accept only whole numbers. Typing a fractional amount such as 20,5 for the optimal quantity gets rejected with an error dialog, even though goods sold by weight or length need fractional stock levels. Fractional values entered with a decimal comma should be accepted. They should be saved as numbers, shown back in the price-check label exactly as typed, and existing errors for empty or invalid input and for max below min should keep working.

The validation step in the additional quantities activity checks each of the three quantity boxes with int.Parse inside a try/catch and shows an error dialog when parsing throws. Any decimal separator therefore counts as invalid input, which is the whole cause. Switching those three checks to decimal.Parse keeps the same try/catch structure and the same messages, and only widens what counts as a valid number. An empty box or "x" still throws, so the existing refusals stay in place.

decimal.Parse without an explicit culture uses the device culture. In the quantity dialog elsewhere I normalise commas to dots and parse with InvariantCulture. I am not doing that here, because the entry should read naturally for a comma-decimal user, and I would rather not rewrite what the user typed. Whether a dot is also accepted depends on the culture, and that is worth a look. I also need to check the save path into the dodatkowe table. The validated text has to be stored as a real number rather than truncated or kept as "20,5". The min/max comparison behind "Ilość maksymalna nie może być mniejsza niż minimalna." should compare decimals too.

In the existing UI test I am changing the optimal value from 20 to 20,5. The same scenario then pins three things. The label shows "MIN:10 MAX:40 OPT:20,5 Regał 7" both on return and on the next price check. The row reads back from SQLite as 20.5, which proves it is stored numerically with a dot. The three earlier refusal dialogs still appear.